When a command writes a KRL variable, the variable is always created or updated in the current module's own variables, even when another public module of the same model already declares it as global. This can leave a second local copy that shadows the global one, so the generated code does not use the value the user expects. Writes should go to the module that actually owns a global declaration. Separately, callers want to read the transfer velocity as a string without passing a second argument.

Today the extension helpers create variables only in the module variables they are called on, and nothing asks the model whether the name is already declared elsewhere. I want a lookup that decides who is responsible for a name. The module keeps the variable if it declares the name itself, if the name is null or empty, or if there are no model variables to search. Otherwise it takes the first module from `ModelVariables.GetModuleVariables()` that is public, contains the name, and has `VariableModifiers.Global` set on that variable. If no module matches, it falls back to the module itself. A null `moduleVariables` throws `ArgumentNullException`, because there is nothing sensible to fall back to.

I keep the lookup separate from the write. A caller can resolve the responsible module once and then pass it into a `CreateOrUpdateVariable` overload that takes it explicitly. If that argument is null, the write goes to the calling module, so existing call sites that have not resolved anything keep working. The lookup only considers public modules with the global modifier. A private module, or a module that declares the name without `Global`, is not valid for outside writes. Callers of the current create and update helpers still need a look, to see which ones should go through the lookup.

Tests should cover each branch: the module's own declaration wins, a public global declaration elsewhere is found, non-public or non-global declarations are ignored, and null model variables, an empty name, and a null argument each behave as described. I also add a one-argument `GetTransferVelocityAsString` that passes null as the second argument. A test should confirm it matches the two-argument call with null.